Uploaded files sometimes fail to save, or end up in the wrong place, when the server's date format uses slashes, as many regional settings do. The saved file name is built from the user ID plus the current time, so the slashes leak into the name. Uploads should produce a flat, valid file name no matter what culture the server runs under.

In each of the three upload branches (the forum one, the one after it, and "AD"), SaveName is the user's U1_ID looked up from P_QZ_U1, followed by nowTime.ToString() with colons, hyphens and spaces stripped out. ToString() without a format follows the current culture. Under cultures whose short date uses hyphens the result is only digits. Under cultures that write dates as something like 2024/5/3 or 5/3/2024, the slashes survive. A slash in a file name is read as a directory separator, so the save either fails because the folder does not exist or lands somewhere unintended.

The smallest fix is to also strip "/" in all three places, which keeps the existing naming style and the same name that hyphen-based cultures already get. A fixed format string such as "yyyyMMddHHmmss" would be sturdier. It would also avoid AM/PM markers or other culture-specific characters, and it would not depend on how month or day numbers are padded. But it changes the names for existing setups, so I am keeping to the narrow change here. A dot separator would still get through, so that is worth a later look. The three call sites have to stay identical. A test should run under a culture with slash dates and check that SaveName contains no path separators.